The public entry points of the pile-group module take footings, footing piles and design sections as parameters, but they refer to these types by bare name. Those bare names are now ambiguous or can bind to the wrong type elsewhere in the project, so these routines no longer declare clearly which type they expect. Every public signature that takes these objects should name exactly the footing, footing pile and design-section types that the rest of the analysis uses. That keeps the code building cleanly. Runtime behaviour must not change.

Most of the module's public routines pass these objects straight through. They include CreateTclModel, CreateTclModelLORNETIA, getresultsLORNETIA, AddSlabPostProcessing, AddSlabPostProcessingdyn, addraftproperties and addraftpropertiesAtEachPT. Each takes a Footing, a List(Of FootingPile), or a DesignSection and hands it to the slab object or to tcl-writing and result-reading code. Today each of these types is written as a bare name. That works only while exactly one type of that name is visible from this module.

The need is to remove that reliance on name lookup. Most likely something else in the project now exposes a type called Footing, FootingPile or DesignSection, so the bare name is either ambiguous or could resolve to the wrong type. The real types live in MOD_Footings and MOD_DesignSection. I will qualify the parameter types with those module names so each signature states its dependency explicitly. Nothing inside the method bodies needs to change. For example, AddSlabPostProcessing still clears F.CapMeshResults(iST).SlabNodes, and addraftpropertiesAtEachPT still forwards to slab.addraftpropertiesFullPYanalysis.

I could instead add an Imports alias at the top of the file, or rename the clashing type. An alias hides which type is meant at the point of use and would have to be repeated in every affected file. Renaming reaches into code I don't want to disturb for a typing cleanup. Writing the module prefix is verbose, but it is local, obvious and consistent with how the signatures in the settlement-analysis and slab-strip files are being written. I am limiting this to the three types that are at risk. PileCapMeshResults, slabSpring, LateralPileAnalysisAssumptions, PYresponse and the others stay as they are.

Many of these parameters are ByRef, so the edge case that matters is the exact type match at call sites. If any caller passes a variable declared with the bare Footing or FootingPile name, and that name resolves somewhere other than MOD_Footings, the ByRef argument will fail to bind. I need to check the callers of each routine. Local declarations also need a look, such as the Dim FT As Footing inside GenerateSlabStripsRect and GenerateSlabAnyShape. If the bare name still resolves to the intended type there, the assignment is fine. If it does not, those locals need the same qualification.

The change is not confined to this module. SetPileGroupHelicalAssumptionsListForFTstage and PerformPYAnalysisPilegroup in the pile-settlement module take the same objects. So do PerformLateralAnalysisOneStageBasic, PerformLateralAnalysisOneStage and AnalyzePileCapComplete. The slab-strip generator functions are affected as well: GenerateSlabStripsRect, GetPileStripWidth, GeneratePileXposList, GeneratePileYposList, GenerateSlabAnyShape and CalculateStripsForFooting. All of these get the same qualified signatures so that objects flow between modules without conversion. PerformPYAnalysisPilegroup's SP list ends up typed as List(Of MOD_Footings.FootingPile), which matches what CreateTclModel expects for ppiles. There may be other modules with the same bare-name parameters, and they probably need the same treatment.

A test should first pin down that the solution builds with no ambiguous-name errors. It should then run a representative pile-cap analysis and confirm unchanged results. That means the same tcl file contents from CreateTclModel, the same slab node and element post-processing from AddSlabPostProcessing and its dynamic variant, and the same raft properties. The change is purely about type resolution, so any numerical difference would mean a parameter now binds to a different type than before.